Listing a node's machines or a machine's symbol sheets through ProEasy.DLL does not return correct results. The calls ask the DLL for several entries at once, but the whole buffer does not come back: entries after the first are missing, and the name fields inside each entry do not line up with what the DLL writes. Machine names, driver DLL names, symbol sheet names and protocol driver names should all read back correctly. Every entry the DLL reports as written, up to the requested count, should be usable, so node, machine and sheet listings are complete.

Today `NPX_GetMachineInfoFromIndex` and `NPX_GetSymbolSheetInfo` take `ByRef oMachineInfo As NPX_MachineInformation` and `ByRef oSheetInfo As NPX_SymbolSheetInformation`. The callers in `clsNodeInformation` and `clsMachineInformation` pass `aInfos(0)`. Their comments assume the DLL then fills the whole buffer starting at that first element. That holds for a native array, but not under .NET marshalling. These structures hold managed Byte arrays, so they are not blittable. The marshaller copies one element into a native temporary and copies that single element back. Whatever the DLL writes past it lands in scratch memory and never reaches `aInfos(1)` and later. `lwGot` can report several entries while only the first is real.

There is a second problem inside each element. `VBFixedArray` only tells the VB runtime how big the array is for file I/O. P/Invoke ignores it, so a bare `Byte()` field is not laid out as an inline buffer. The native struct has the names embedded in place: machine name, driver DLL name, sheet name, protocol driver name. With the current declarations even the first element's layout does not match.

I want each fixed byte field to carry `MarshalAs(UnmanagedType.ByValArray)` with a `SizeConst`. `SizeConst` is an element count, while `VBFixedArray` takes an upper bound. So the name fields get `PS_NAME_LENZ + 1`, and `m_staProtoclDriverName` gets `NPXInfomation_Title_MAX + 4`. That matches the doc comment: bound 513, 514 elements. I am keeping `VBFixedArray` beside it so the `Initialize` routines and their `ReDim` bounds still agree with the declared size.

For the arrays of structures, I will add a second `Declare` for each function with the same name. It takes `<Out()> ByVal` of an array of the struct type. A ByVal array of non-blittable structs marshals as a pointer to a native buffer of all the elements. `<Out()>` makes the marshaller copy every element back afterwards. I could instead marshal to an IntPtr and walk it with `Marshal.PtrToStructure`. That would mean manual allocation and offset arithmetic at every call site, and the overload keeps the callers almost unchanged. The old ByRef single-struct form can stay, since overloading on ByRef struct versus array parameter types is legal. The two callers switch from `aInfos(0)` to `aInfos`.

The array passed must have at least as many elements as the max count passed. The callers size `aInfos` to `MachineCount` and `lngTotal`, and I need to keep it that way. If a field array has a different length than `SizeConst` going in, marshalling fails or truncates. So calling `Initialize` on each element before the call still matters. Any other structure converted the same way, such as `SymbolInformation`, probably needs the same count-versus-bound check.

A test should ask for more than one machine or sheet and check that every entry up to `lwGot` holds the expected name, not only the first. It should also compare `Marshal.SizeOf` of each struct against the native size the DLL expects.